The LDAP user import in the background service breaks when it runs under Mono. There, reading an entry's NativeObject to test the connection is not implemented, and the failure is not the COMException that the code catches. An unreachable directory path should be logged and skipped on both Windows and Mono, not abort the import. Separately, an AD settings query that returns an empty table should simply stop the import.

Today ProcessLDAPUserImport returns early only when the dataset is null or has no tables. A table with no rows still gets past that check, so I'll also return when dsAD.Tables[0].Rows.Count is zero. The bind check reads entry.NativeObject and catches only COMException. On Mono NativeObject is not implemented, and unreachable paths throw LdapException rather than COMException. So the probe itself fails and the catch misses it.

I'll force the bind with entry.RefreshCache() instead. Loading the properties makes the bind actually happen on both runtimes. I'll also broaden the catch to Exception, so any bind failure writes "Cannot connect to:" plus the path and returns. Keeping the narrow catch and adding a Mono-specific exception type would tie this code to an LDAP library. The same probe in another file's node walk already has the identical change. Tests should check that an unreachable path logs and returns without throwing, and that an empty AD table exits quietly.